In decoded network mode (handlerWay 2), the Lua tables built while decoding messages are never released. Each frame forgets the previous frame's tables without disposing them, so Lua registry references pile up for as long as the game runs. Array fields with an empty pname also leave references tangled, and disposing their tables does not release each reference exactly once. After decoded tables have been handled, the registry should return to its earlier size, and newly created tables should still get distinct references.

Right now Update calls tableList.Clear() before each decode pass. That drops the previous frame's LuaTable objects from the list, but their Lua references are never freed. A disposeTable coroutine exists to dispose the tracked tables in reverse order after a second, but Update never starts it. I want Update to hand the current list to disposeTable and then start a fresh list. If I only started the coroutine and kept one shared list, the next frame would add to or clear that list during the one-second wait. So disposeTable needs to take the list as a parameter and work on the list it was handed.

The empty-pname array case has a second problem. The parent table object takes over subTable's reference, and subTable keeps the same one. Disposing both would free that reference twice, and the parent's original reference would never be freed. Swapping the two references means each is disposed exactly once. The component test that skipped one table to avoid a double dispose can then simply dispose all of them. The network test should decode a message with an empty-pname array, then check that the registry's integer-keyed table count goes back to its earlier value after enough frames. It should also check that fresh tables still get distinct references, which shows no freed slot is handed out twice.